The TA1 database update code no longer builds against the current signatures of the table loader, the report generator and the policy clone method. It passes arguments by parameter names that are being renamed to something more general. The update path needs to compile again with the same behaviour: load the old database from its temporary copy, generate reports without persisting them, and clone policies without keeping their names.

Today the update routine copies the old TA1 file to a temporary path and hands that path to TA1Table.GetAll through the named argument oldDbPath. Later it calls generator.Generate(minDate, maxDate, persist: false) and currentPolicy.Clone(keepName: false). Named arguments tie these call sites to the callee's parameter names. GetAll's path parameter is being renamed to the more neutral sourcePath, because it is not really specific to an "old" database. So that call has to use the new name. I keep it named there because it comes after the processor and a bare path argument would read ambiguously.

For Generate and Clone I pass false positionally. This probably matters because their parameter names are also changing in other files, and a single boolean in a fixed position does not need a name to stay correct. I still need to check that false lands in the same slot: the third parameter of Generate and the first of Clone. Otherwise the report could be persisted, or the clone could keep the original name even though the code then sets it to a GUID anyway. A test should confirm that the update still reads the temporary old-database copy, does not persist the analysis reports, and gives cloned policies fresh names.